Under Mono, choosing to leave the application does not always close it. When the exit is triggered from inside a modal dialog, only that dialog closes and the program keeps running behind it. Every exit point the programs reach, the till's SAIR_DO_APLICATIVO among them, should end the whole process.

SAIR_DO_APLICATIVO in ControladorDeCaixa asks for confirmation. It then calls Application.Exit in one of two branches: straight away when CONTROLO_DA_COPIA_DE_SEGURANCA returns True, or otherwise after making the backup and showing the notice. Under Mono, Application.Exit ends only the innermost ShowDialog message loop. Any outer loops keep running, so the user is left with the application still open. Replacing Application.Exit does not help, because the forms may still need the close sequence it starts. So I keep the call and follow it with End in both branches, which stops the process. The backup branch still finishes its copy and message before exiting.

The same pattern appears in the other exit handlers across both programs, including the login forms, the menus, the company forms and FrmCaixaFechada, and each gets the same pairing, all but one with a short comment. A real End would kill the test host, so the test should read each handler's IL. It should check that ProjectData.EndApp is present and that there are as many EndApp calls as Application.Exit calls. That count is two for this method.